Paths in the compare window are built by gluing a hard-coded Windows backslash between the backup folder, the history name and each file or folder name. This is done for the root paths on load, when a history is picked in the toolbar, and for every child entry during recursive comparison. On any platform whose separator is not a backslash, the resulting paths point nowhere, and comparisons silently show everything as missing. Paths should be joined with the current platform's directory separator, so that comparison and backup-folder lookups work wherever the application runs.

The compare form builds its two root paths in three places. One is FormCompare_Load. The others are the two branches of the toolbar history selection: index 0 compares a backup against the live monitor folder, and any other selection compares two backups. It then builds child paths while walking directories and files, both in the synchronous comparison helpers and in the background worker that fills args.SourceDirs, TargetDirs, SourceFiles and TargetFiles. Every one of these joins uses a literal separator, written as either "\\" or @"\". The strings are the same; the difference is only in style.

The cause is simply that the separator is hard-coded. On Windows this works. Elsewhere, something like backup\name is a single odd file name, not a nested path. So Directory.Exists and File.Exists checks fail, and the Difference objects point at nothing. The task side has the same habit: its destination and jobPath strings for backup generations and cleanup are also built with a literal backslash. Those probably need the same treatment, or the compare window would look for history folders at paths the backup code never created.

I want to change every join to use Path.DirectorySeparatorChar and keep the plain string concatenation. The obvious alternative is Path.Combine. It is cleaner, but it behaves differently when the second part is rooted or empty: it drops the first part or skips the separator. That would quietly change results where srcName, trgName or the selected history path is empty or odd. The code already guards srcName and trgName against "" before joining, but I would rather not change semantics in a change that is only about portability. Using the separator constant gives the same output on Windows, and that is what I want here. The file must already import System.IO, or gain that import, for Path to resolve. I should make sure no local member called Path shadows it; the Difference objects expose a .Path property, but that is reached through an instance, so it should be fine.

For edge cases, if _backup or a src.Path already ends with a separator, we get a doubled separator exactly as before. Both platforms tolerate that, so behaviour is unchanged. The Remove branches reuse dirs[i].Path or files[i].Path as given, so they inherit whatever the enumeration produced and need no change. The names being joined come from directory listings, so they should not contain separators themselves.

Elsewhere, the task manager's backup, generation pruning and retention code gets the same substitution. Any other place that builds settings or data file paths, such as the XML task storage under LocalApplicationData, should follow the same convention. A search for "\\" and @"\" across the project is worth doing to catch the rest. Display code that splits paths on a backslash would still need a look.

A test should confirm two things. On Windows, the root and child paths produced are byte-for-byte the same as before. With a backup folder and history name, the compare form should resolve the history folder through Directory.Exists and list its children as Difference entries with full paths. Ideally the test also runs where the separator is a forward slash, to show that entries are found rather than all marked as removed.